When a backup has no next-run or last-completed time, it is stored and returned as the minimum date instead of empty. Clients then see a bogus date far in the past and cannot tell "never scheduled" or "never completed" apart from a real time. Missing times should come back as null.

Right now BackupsMapper.Map turns a null NextRun or LastCompleted into DateTime.MinValue when it builds the BackupDto. SqlServerBackupsRepository does the same on write: both create and update coalesce a null request.NextRun to DateTimeOffset.MinValue before storing it, and a comment there says this is on purpose, to keep the column always filled. Because of that, "no value" never reaches the DTO as null. Anything reading the DTO has to know to treat a minimum date as absent, or it shows a nonsense date. I would rather pass null straight through than keep that sentinel. In the mapper that means dropping the coalesce on both fields. In the repository, create and update should store request.NextRun?.ToUniversalTime() as is, and the comment needs rewriting.

This probably means the entity and the DTO properties have to be nullable, and the database column too, so that still needs a look. Rows that already exist were stored with the minimum value and will keep reading back that way unless a migration turns them into null. Consumers that check for MinValue also need a check. One test should save a backup with no NextRun and confirm the mapped DTO has null for both NextRun and LastCompleted. Another should confirm that a given time still comes back as the same instant in UTC.